The check for whether AutoCAD, Revit, Renga or nanoCAD is running is not implemented. Asking for the running products throws NotImplementedException, and so does asking for their names. Code that has to warn users to close these products, for example before connecting or disconnecting plug-ins, cannot work. The check should report whether any supported product is running and give a readable, comma-separated list of their display names.

Right now DependencyAppsWorkStatus has an IsAnyOpen property with a private setter that nothing assigns. Both GetInfo and GetNames throw NotImplementedException, so any caller that wants to know whether AutoCAD, Revit, Renga or nanoCAD is open breaks. The other parts of the supported-products work are being filled in alongside this: ProductStorage reads the registry and the plug-in version matching gets implemented. This class is the remaining piece that watches running instances. I'll keep a fixed map from process name to display name ("acad" to AutoCAD, "Revit", "Renga", "nCad" to nanoCAD). GetInfo will ask Process.GetProcessesByName for each entry and collect the display names of the ones found. IsAnyOpen then follows from that list instead of being a stored flag, and GetNames joins the list with ", ".

I'm choosing process lookup over inferring from the registry entries, because the registry only says what is installed, not what is running. GetProcessesByName returns Process objects that hold handles, so I dispose them right after the lookup, before counting. If several instances of one product are running, its name is still listed only once, because the check runs per product. If nothing is running, GetNames returns an empty string and IsAnyOpen is false. The process names should probably be confirmed against real installs, especially "nCad". A test should pin down that, with none of the products running, IsAnyOpen is false and GetNames is empty, and that GetInfo no longer throws.